When text lands in the DataGrid search box without a key press, for example a paste or browser autofill, the grid doesn't react. It stays on the current page and keeps the old page count until a key is released. Any change to the search text should go back to page 1 and recount the pages right away.

Right now the search input is bound by hand. The oninput binder only writes the new value into searchText, and HandleSearch is wired to onkeyup alone. A paste from the context menu or an autofill fires input but no keyup. In that case searchText changes while HandleSearch never runs, so the current page and page count stay stale. I could add another event, but oninput already fires for every change to the value. So the simplest fix is to call HandleSearch inside the binder's lambda, after searchText is assigned, so the search sees the new text.

I'll keep onkeyup. The update comment says search now runs on both keyup and input. That means a typed key probably triggers HandleSearch twice. I should check that running it twice is harmless, meaning it only resets to page 1 and recounts.

A test should paste or set the value with only an input event. It should then check that the grid is on page 1 with a page count that matches the filtered rows.